Several of the test classes each carry their own private copy of the same small reflection helpers: calling a non-public method on a form, reading a non-public field, and finding a structure item's tree node by name. The copies even go by different names (TemplateTests calls its one Raise, the others Invoke), and some tests still spell out the GetType().GetMethod(...) chain inline. I want one shared set of helpers that every test uses the same way, so the tests read alike. Adding a new test should not mean pasting the helpers in again.

Right now TemplateTests has a private shared Raise(target, name, ParamArray args). It looks up a non-public instance method by name and invokes it with the arguments. The test uses it to drive pnl_DragDrop on the form and the TrackCom_MouseMove/MouseDown/MouseUp handlers on the dropped frame. UserTests and ViewTests have the same routine as a Sub called Invoke. CodeAndStructureTests has it as a Function that returns the result. OptionsTests and ConditionTests each keep their own FindNode, and OptionsTests also has a Field reader. The cause is only that each class got its helpers locally, so the names and signatures drifted apart.

I'm putting the shared versions in the TestDb module, next to LoginSa and Scalar. It's a Friend module, so its members can be called unqualified from every test class, just as the tests already call LoginSa() and Scalar(). Invoke becomes a Function returning Object, because one caller in CodeAndStructureTests wanted a return value, and a function can still be called as a statement where the result doesn't matter. I considered a common base class for the tests instead. But the module is already where shared test plumbing lives, and inheritance would change every class declaration for no gain.

In this file the work is to delete Raise and rename each call to Invoke. I keep the argument order exactly as it is: target, then the handler name, then sender and event args. The ParamArray packs frm.pnlParent and the DragEventArgs into the args array the way Raise did, so the drag-drop call and every mouse event still reach the handler with the same values. Nothing the test asserts changes: the frame moves by (15, 10), the right handle widens it by 40, the control's width follows at frame.Width - 12, and the frame never shrinks below that margin. The Imports System.Reflection at the top may no longer be needed here once Raise is gone. Whether anything else in the file still uses it needs a look before I drop the import.

One edge case is the shared Field helper. A WithEvents field in VB is really a property, so GetField returns Nothing for it. The shared version falls back to GetProperty in that case. That matters for callers like the xCManager lookup in CodeAndStructureTests, and it doesn't affect this file.

Another edge case is name clashes now that Invoke is a module member. Inside a form-derived class, Control.Invoke would win, but the test classes aren't controls, so the unqualified Invoke resolves to the module function. I still need to check that no test class keeps a leftover local Invoke or FindNode that would shadow the shared one. Such a copy would still compile but might quietly differ; Field, for instance, would lack the WithEvents fallback. ViewTests' Invoke was Friend, so other classes may have called ViewTests.Invoke. Those callers need to become plain Invoke.

There is no new behaviour to test. The existing tests are the check: DroppedFieldIsFramedMovedAndResizedByAHandle should pass unchanged, as should the option, condition, code-manager and view tests that now go through the shared helpers. If one of them fails with a null reference from GetMethod, it most likely means a handler name was typed wrong while converting the inline reflection calls.